In SetCharacterIndex, the local variable that holds the sign of the index change is named positiveSign, though it can be negative. The name misleads readers about how confirmed characters get skipped. It should be renamed so it clearly reads as the scan direction, with no change in behaviour.

SetCharacterIndex takes the sign of the difference between the requested index and the current characterIndex. It wraps the new index with Mathf.Repeat over characters.Length. Then, unless State is AIConfiguration or Confirmed, it keeps stepping by that sign while the current character is Confirmed. The sign is -1 when the player moves backwards, so calling it positiveSign is simply wrong. It is 1 when the index does not change, because Mathf.Sign returns 1 for zero. In that case the skip loop steps forward off a confirmed character, but that is existing behaviour I am not touching here.

I only rename the local to direction in its declaration and in the loop body. It is a method-local name, so nothing outside this method refers to it. The comment above it already says "what direction to look", which matches the new name. Behaviour is the same, so no new test is needed. Existing tests of cycling forward and backward past confirmed characters should still pass unchanged.